The comments in the Part 015 test class are full of short codes such as J10, J20, J21 and J63. They sit in the class summary, the section dividers and the per-test summaries. To anyone reading the tests now these codes mean nothing, because they are not explained anywhere a reader would look. They make the descriptions harder to read and suggest the tests depend on some outside list. I want these references gone so each comment simply says what the panel or page does and what the test checks. No test behaviour should change.

The test class walks through the table panels of the main view's upper right: the table list, 表一, 表二, 表五甲 with 赔补费, 表五乙, 表六 and 表三乙, then the 工程参考 import page and the welcome page. Almost every comment begins with or includes a code like J20, J28 or J30. The constructor's setup comment is one example, where "J10:" introduces the single project row. The class summary lists the same codes in brackets after each table name.

These codes are labels from some planning scheme that a reader of the test file cannot look up. They add nothing the surrounding prose does not already say. "J22: the basis text of a fee edited in the grid is saved with the table" reads the same without the prefix. Where a comment leans on such a label for meaning, it gets worse. The 表六 summary says "J30 (and the grid's "done when")", which points at a checklist the reader has never seen. So the need is purely readability: the comments should describe behaviour on their own terms.

I take the simplest path and strip the codes, keeping the wording otherwise intact. The alternative would be to keep the codes and explain them in a header comment, but that only preserves a dependency on an outside list. Rewriting the comments from scratch is also possible, but their descriptions are accurate and detailed. They cover the rolled-back save in 表一 and the exchange rate of 6.83 in 表五乙. They also give the quantity formulas in 表三乙 and the refused total in 赔补费. Losing or rephrasing those details risks drifting from what the tests assert. For the 表六 summary I drop the parenthetical reference to a "done when" list along with the code and start the sentence at "The stored 表六 item is shown". Section dividers like "---- J24: 表三乙 ----" become "---- 表三乙 ----". "J28, 赔补费:" becomes "赔补费:" so the two compensation tests still say which dialog they cover.

The edge cases are about how the text reads once the code is cut. Several summaries began "J21: 添加 opens…" or "J29: a fee typed…", and removing the prefix leaves them starting mid-sentence in lower case. I accept that rather than reflowing every line, since the meaning is intact. In the class summary each code sits in brackets after a table name, and the brackets go with it. The commas and the "and" between names have to stay correct. The tail "and the welcome page (J63)." needs care so the full stop survives.

Nothing outside comments changes in this file. The Exec and Scalar calls, the m_nSPID handling, the assertions and the [Fact] attributes stay exactly as they are. Other test files probably carry the same kind of codes and are being cleaned the same way. I still need to search the test project for any remaining J-number references so the convention is consistent. I also need to check that no test name, display name or trait depends on these codes, which would make removing them more than cosmetic.

Since only comments change, there is no new behaviour for a test to pin down. What matters is that the project still compiles, XML doc comments stay well formed, and every test in the class passes or fails exactly as before. A quick check that the rendered summaries read sensibly, especially the class summary's final sentence, is the useful review step.